The CSV/text import-export form decides between import and export in several places, but those checks do not all name the mode the same way. They should all use one shared mode value, so the form reliably acts as import or export everywhere.

Right now this part of the form tests `Type == Inout.Input`. It does so when choosing the initial directory from `ConfigManager`'s `InputDirectory` and calling `InputSetting`. It does so before running `CheckInputExecute`. It does so again when a CSV/tab switch forces `InputSetting` to rerun. The other half of the same form tests `Type == TextIO.入力` instead. That half covers the per-table file existence check, re-initialising after a new folder is picked, and `buttonOK_Click`'s rule that read-only data blocks only input. Two spellings of "input" mode make it easy for one branch to stop matching. If that happens, the form silently falls into the output path.

I'm moving every comparison to a single `TextIO.読込` member rather than keeping either old name. Other files change alongside, and callers that set `Type` probably need a look too. The designer side also gains a parameterless `FormTextIO()` that only calls `InitializeComponent`. A test should open the form in input mode and check four things: the input directory is used, `InputSetting` runs, missing files stop execution, and read-only data is blocked. In output mode none of these should happen, and OK should still run.